Reloading the level you are already in, for example restarting a stage, does not go through a proper transition. The "scene has changed over" check matches on scene name, so it fires right away while the old copy of the same scene is still active. The black screen lifts and finish-loading logic runs before the new scene exists. Separately, when a beatmap's path has no matching stage in the beatmap index, the stage scene is left unset and the load breaks. Both cases should load and transition cleanly.

In the update loop, once the fade-out finishes, the code decides the new scene is active by comparing the active scene with SceneManager.GetSceneByName(loadLevelIndex). When the target is the scene already on screen, that comparison is true before the async load even starts. So OnFinishedLoading runs, and in the first branch TransitionAway also runs, against the outgoing scene. The fix needs a way to tell the old instance apart from the fresh one, and the name cannot do that because a reload has the same name. I plan to capture the active Scene at the moment the preload is promoted and LoadAsyncScene starts, in a new static field. The finish check then also requires that the active scene differs from that captured one. A freshly loaded copy should compare unequal to the old handle, so only the real switch passes.

I prefer this over a separate "is reload" flag. It covers normal loads too: when loading a different scene, the stored scene simply never matches the target. Both branches that contain the name check need the extra condition, because they follow the same pattern. One edge case needs a look: if a load begins without going through the preload-promotion path, loadStartScene keeps a stale value. A stale value is harmless, since it would not equal a newly loaded scene.

For beatmaps, TryFindStageByPath's result is currently ignored, so an unindexed path leaves stageScenes[i] null and LoadLevel receives nothing usable. I will fall back to "TrainStationRhythm" when the lookup fails. Tests should pin down that reloading the current scene keeps the screen black until the new instance is active, and that an unknown beatmap path loads the fallback stage.